When the surprisery view reloads onto the currently surprised item, the unlocked-item count it stores can belong to a different family than the one it switches to and displays. The count should always match the family the view is showing.

In both reload branches, the view sets m_CurFamily from m_SurpriseryStore.SupItem.Family. It then sets m_CurrentUnlockedItems from m_SurpriseryStore.CurrentFamily.unlockedCount. Those two sources can differ. The store's CurrentFamily probably tracks the family selected elsewhere, while SupItem.Family is the family of the item being surprised. The tabs and scroller are driven by m_CurFamily, so the unlocked count can come from another family than the one on screen. Any later check that compares the count against the family's state would then misfire.

The simplest fix is to read unlockedCount from m_CurFamily, which was assigned just above. That keeps the family and the count from one source. I could instead sync the store's CurrentFamily first, but that changes store state, and other code may depend on it. The same line appears in both branches, so both need the fix. A test should surprise an item from a non-current family and check that m_CurrentUnlockedItems equals that item's family unlockedCount.